The multi-public-expense report forms (様式第二の二 with three payers, and the related 様式第三の二, 第四, 第五, 第五の二 and サービス提供証明書 variants) write the wrong grid value into sheet column 110. It comes from the 8th-indexed cell of 提供サービス_実績フォロー.DataGridView2, but that value now sits at index 10. As a result, every payer section of the printed forms shows the wrong figure in that column. Column 110 should again carry the intended value, with blanks still written for nulls.

In this module, each payer block loops over the rows of 提供サービス_実績フォロー.DataGridView2 and fills the Excel rows. The blocks start at row offsets 26, 88 and 150. The last write in each loop copies Rows(i).Cells(8).Value unchanged into column 110, and IIf/IsDBNull turns a DB null into an empty string. The source column for that field is now index 10, so reading index 8 puts a different field's value on the form. The null handling and the target column are correct. Only the index is wrong, so the smallest fix is to change 8 to 10 in all three blocks and fix the comment that names the grid cell. Reading by column name would be sturdier against future reordering. But all the other writes in these modules use numeric indices, and I don't want a mixed style in one pass. I'm assuming the earlier writes in each loop already use the current layout, and I should check that they do not read cell 8 as well.

The same line is repeated in the other multi-payer form modules: the 第三の二, 第四, 第五, 第五の二 and 証明書 7/17 builders. They need the same edit, or the forms will disagree with each other. I'll search the project for any remaining Cells(8) reads that feed column 110. To test, I'll fill the grid so that index 8 and index 10 hold different values and include one DBNull row. Then I'll check that every payer section shows the index-10 value in column 110 and a blank for the null row.